On the dot-matrix credit note, items taxed at 0% never get their "SALES 0%" rate row. The 0% line is skipped even when the note has zero-rated taxable value, so the tax breakdown is incomplete. Zero-rated sales should print their rate row just as 5% sales do.

The print routine builds per-rate sums by grouping on the CGST percent cell, then prints a rate row only when that rate's CGST sum is non-zero. The 0% row is guarded by CGSTAmt != 0, but zero-rated items carry no CGST, so that guard can never let the 0% row through for them. I will gate that row on cgstTaxable0 instead, the taxable sum the loop already collects for 0%. I am not forcing the row to print always, because that would put an empty 0% line on every note. The other rates stay gated on their CGST sums, and I will update the nearby comments to match.

For the test, reading the drawn text back off the page is awkward. What I can check is that a one-item 0% note inks down to the same lowest row as a one-item 5% note, since each should print exactly one rate row. I will add a small helper that scans each page bitmap from the bottom for the first dark pixel and compare the two results.